In the PGM row-building code, the label that shows a PGM's ID sits in a local variable named just `id`. That reads like the numeric identifier itself rather than a control, and it is easy to confuse with `data.ID`. The variable should be renamed so that it clearly names a label, with no change in behaviour.

The method suspends layout and then looks up the control at the current column and row with GetControlFromPosition, casting it to Label. If nothing is there, it creates one with AddLabel, named from the string "lblPGMID{0}" and data.ID. It then sets the label's Text to data.ID. Further on, the text box for the same row is held in a variable called `name`. Next to `data.ID`, the name `id` suggests a number, not a Label.

I am renaming the local to lblID. That matches the "lbl" prefix already used in the control's own name string, so it does not need the heavier "lblPGMID". Only the declaration, the null check, the assignment from AddLabel and the Text assignment use it, so nothing outside the method changes. The lookup, the creation path and the text assigned stay the same, so no new test is needed. Existing behaviour, where a row's ID label is created once and then reused, should keep passing.